The V8 plugin host code needs to build against the V8 plugin API assembly even when another assembly that declares the same IxteMex.Api namespaces is referenced in the same project. At the moment, names like IxteMex.Api.Exceptions, IxteMex.Api.Extensions and the Data namespaces resolve ambiguously, or to the wrong assembly. The V8 services, including slot acquisition and the module-enabled check, must keep working unchanged. Plugins must still receive the V8 contract types, including the insufficient-licence exception.

The V8 licensing helper acquires a plural connection from CashServer.Services.ServiceFactory and registers it as a plugin resource. It catches the server's InsufficientLicenseException and rethrows it as IxteMex.Api.Exceptions.InsufficientLicenseException. It also reports a module as enabled when GetModuleExpireDate has a value. All of these names are written unqualified or partly qualified. Once two assemblies supply IxteMex.Api.*, the compiler cannot tell which one is meant. I am giving the V8 API reference an extern alias, IxteMexApiV8, and importing its namespaces through that alias. The plain using directives stay for IxteMex.Api.Exceptions, Extensions and Ipc, because the host still needs types from its own assembly there.

With both Exceptions namespaces imported, a bare InsufficientLicenseException would be ambiguous. The throw therefore names IxteMexApiV8::IxteMex.Api.Exceptions.InsufficientLicenseException explicitly, which probably keeps the type that plugins see across the remoting boundary the same as before. I am also writing the server types as Brarovo.CashServer.Services... in full, rather than letting "CashServer" resolve relative to the enclosing namespaces, which is fragile now that more namespaces are in scope. The OperationServiceInternal partials need the same treatment, and the project reference needs the alias declared, which still needs a look. A build is the main check. A test should confirm that a licence shortfall surfaces as the V8 InsufficientLicenseException, and that the enabled check still follows whether an expiry date is present.